The plugin writes its messages through a single helper, so every line in the BepInEx log comes out the same way, with no level. Host-side events like kicking a client with a missing or wrong AdminMenu version, teleports, started events and time skips should appear as ordinary info entries. Then the normal log level filters and tools can sort and hide them like other mods' output. The text of each message should stay exactly as it is now.

Right now `Plugin.Log` is called like a method with one string, in this file and in several others. Here that covers the delayed kick when a client's AdminMenu version is wrong or missing (`ClientVersion(p.m_uid) ?? "missing"`), the teleport of one player to another, the start of a random event, and the net-time shift, which is clamped at 0 by `Math.Max(0d, …)`. The messages mix in player names and values, but none of them says how serious it is.

My plan is to make `Plugin.Log` the plugin's logger object itself, probably a BepInEx `ManualLogSource`, and have each call site pick its level. All of these are routine reports, so they become `LogInfo`. I could keep the wrapper and give it a level parameter, but that just rebuilds what the logger already offers. It would also still leave a custom entry point that every caller has to know about. Calling the log source directly keeps the call sites short and leaves room for `LogWarning` or `LogError` later, where a message deserves it. Because `Plugin.Log` changes shape, every caller has to move in the same step or the build breaks. That covers the dev hammer catalog, the panel lock, the iconless item cleanup, icon rendering and the search catalog summary. The rest of the project still needs a search for stragglers.

The interpolated strings and the logic around them stay untouched. The kick still happens right after its message, and the time clamp is unchanged. A test should check that a kick and a time skip each still produce their exact message text, now at info level, and that the project compiles with no leftover one-argument calls to `Plugin.Log`.